Two faults show up in the race coordinator. A bracket race on a track with more lanes than a matchup fills (for example a four-lane track where each heat pairs two drivers) cannot get into its not-started setup: entering that state fails because of the empty lanes. Separately, during a sportsman start with a start delay, the race reports that it has started before the delay has run out. Bracket racing should work on wider tracks, and the reported state should stay "Starting" until the start actually happens.

The NotStarted state's Enter probably walks every lane of the track and looks up a driver for each one in the current heat. Ordinary race types fill every lane, so this has held until now. A bracket matchup, though, holds only two drivers, so on a four-lane track the lookup probably goes out of range or dereferences a missing entry for lanes 3 and 4. Rather than padding the bracket heat with placeholder drivers, I want the setup to treat a lane with no driver as empty. Padding would leak into the bracket rounds and results.

In Starting, RaceTimerCB probably compares elapsed time against StartInterval, or some countdown, without first allowing for StartDelay. As a result GetInfo switches away from "Starting" too early. With a delay of 2.0 and an interval of 0.5, a tick at 1.0 is still inside the delay, and the info must still read "Starting". The fix belongs in how the timer callback decides that the start has fired.

These states need an IRace, and a real race needs hardware and timers. For the tests I build a tiny DispatchProxy that returns only Model and Heat and defaults everything else. I get the heat from HeatManager.Create on a bracket model, then check that it really has two drivers, so the four-lane case is genuine. The tests pin down two things: NotStarted.Enter raises no exception, and GetInfo during the delay equals "Starting". Log time parsing under a non-invariant culture is being tightened alongside this, with its own test.